On the Menu scene's home screen, picking an entry from the house sub menu (equipment, warehouse or sell items) leaves that sub menu open behind the page it opens. The next back key then goes to the sub menu's leftover back handler and not to the page the player is on. Separately, the warehouse's sell confirmation starts visible, so "back" from the item list takes it for an open dialog and cancels it. Picking a house entry should close the sub menu, as the shop sub menu's entries do. The warehouse confirmation should start hidden, so back navigation behaves as players expect.

Right now MenuEquip wires the house button to PressOpenSubMenuHouse and each sub-menu entry (BtnEquip, BtnWarehouse, BtnSell) to only its selection method: SetSelEquip, SetSelWarehouse or SetSelItem. Only BtnClose calls PressCloseSubMenuHouse. So after an entry is picked, the sub menu stays open with its back-key event still registered, and that event takes the next back key. The shop sub menu avoids this because its item shop entry and close button also call PressCloseSubMenuExchange. I'll do the same here. Each entry gets a second onClick handler for PressCloseSubMenuHouse after its selection method, so the page is chosen first and then the sub menu closes. Since the three entries differ only in the name and the method, I'll use a small loop over name/method pairs rather than six near-identical calls. I won't change the selection methods themselves to close the menu, because the scene wiring is where the shop menu already handles this.

The second problem is the warehouse's EquipmentOverall. Its DoubleConfirm child starts active, and the back handling on the item list probably treats a visible confirmation as open and cancels it, which eats the back press. I'll hide it at setup using the Child helper's third argument set to false, which I take to set the object inactive. That still needs a quick check, as does whether the warehouse code shows DoubleConfirm again on demand, which I expect it does.

For tests, one should open the house sub menu, pick each entry in turn, and assert the sub menu is no longer shown. A back key should then leave the opened page rather than reach the sub menu. Another should open the warehouse item list and press back, asserting that it returns to home and that no sell confirmation was cancelled along the way.